The `Poles` enum has extra alias names that the single-line diagram uses: `SinglePole` for `One`, `TwoPole` for `OnePlusNeutral`, and a few more. Other enums the diagram code uses seem to have similar second names. Because two names can mean one value, readers can't tell which name is real, and the name printed for a value is unclear. The enum should have one name per value, and the aliases are being dropped. The soft-starter diagram strategy needs to build against the canonical names and still draw exactly what it draws today.

The soft-starter strategy in `Siemens.Dalrilin.CPD.SLD.SLD.Strategy` uses the alias spellings in several places. It asks for the inside-cabinet cable, both zigzag cables and the cable after the short-circuit protection device with `Poles.SinglePole`. It chooses the Ik1max/Ik3max label by testing the load's pole against `Poles.TwoPole`. In full-speed reverse mode it builds the starter with `StartType.ReverseStarter`. It decides whether to show the semiconductor fuse by comparing the coordination type with `CpdCoordinationType.SystemProtection`. In the `Poles` enum these aliases are plain `= One` and `= OnePlusNeutral` assignments, so this code compiles to the same values as the canonical names. Once the aliases are gone it will simply stop compiling.

I'm removing the aliases outright instead of keeping them marked obsolete. The reason is that an enum with several names per value gives an unspecified name from `ToString`. That is confusing wherever poles or start types are logged, or mapped to `Description` text like the "Star-delta" entries nearby. An obsolete alias would still be a second name for the same value. So every caller moves to the canonical member. The starter becomes `StartType.Reversing`, the same member the contactor view model will check when it adds the reverse contactor. The cables use `Poles.One`. The two-pole label test uses `Poles.OnePlusNeutral`. The fuse check uses `CpdCoordinationType.CoordType2`.

The coordination-type rename is the one I want to verify rather than assume. The comment above the fuse check talks about "system-protection coordination," and `CoordType2` is a different-looking name. I take `SystemProtection` to be an alias of `CoordType2`, the same as the pole aliases. Before I rely on that I'll check the enum's definition. If it turned out to be a different value, the semiconductor fuse would appear for the wrong feeders. The same goes for `ReverseStarter` and `Reversing`. The renames are only behaviour-neutral if each old name was assigned to exactly the new member.

Other code changes along with this. The socket strategy also tests `Poles.TwoPole` for its Ik label. Another strategy picks `Poles.SinglePole` for soft-started motors, and it compares against `IconType.Warning` when choosing the warning title. The contactor view model uses `StartType.SemiConductorReverse` and `StartType.Reverse`. It also passes a `x:` named argument to the `ContactorViewModel` constructor, which now needs to match that constructor's parameter name. `ISldComponentCreator.GetCable` defaults its pole count to `Poles.TwoPole`, and `GetWarningView` defaults to `IconType.Information`. Both defaults need the canonical names, and so does the implementing class, which should use the same default values. The rest of the project will probably need a search for any leftover alias names, in tests as well.

None of this should change the drawing. The inside-delta branch still passes a null cross-section on the inside cable. The non-delta branch still passes `CrossSectionInside`. The automation IDs and the label-width limits are untouched. The `&&`/`||` grouping in the fuse check stays exactly the same, with only the enum member renamed.

Tests should confirm that behaviour holds. A feeder in full-speed reverse mode should still get a reversing starter plus the failsafe contactor above 480 V. The inside, zigzag and protection-device cables should all report a single pole. An `OnePlusNeutral` load should be labelled Ik1max and a three-pole load Ik3max, with Ik1min always present. With coordination `CoordType2`, the semiconductor fuse should show when a fuse device is set, and also when none is set and properties are hidden. It should not show for other coordination types.